The interface properties view, and the connectivity UI generally, shows English text hard-coded in the source: row captions such as "VISA interface name:" and "Logical unit:", and the view description. Translators cannot localize these strings without editing the code. The wanted outcome is that this text comes from localizable resources, so the product can ship in other languages and keep the same English wording by default.

IocInterfacePropertiesView builds four rows when its exact type is IocInterfacePropertiesView: VISA interface name, VISA interface type, SICL interface name and logical unit. It places them at 80, 104, 128 and 152, with captions written as string literals. UpdatePropertiesView then sets ViewDescription to a literal sentence. I will fetch each string by key through ResMgr.GetString, which the other connectivity classes are adopting too. The keys need to be shared. IocInterfacePropertiesDialog uses the same captions, "VISA interface name:", "SICL interface name:" and "Logical unit:", and LogicalUnitControl also says "Logical unit:". So VisaInterfaceNameCaption, SiclInterfaceNameCaption and LogicalUnitCaption each become one resource entry that every caller uses, and a translator handles each once.

The row positions, the type guard and the data bindings stay the same. Only the source of the captions and of the view description changes. The resource file probably still needs new entries for VisaInterfaceTypeCaption and InterfaceViewDescription, holding the current English text with the caption's trailing colon. A test should check that every key resolves under the neutral culture to exactly the old English string. It should also check that a missing key fails loudly and does not leave a blank label.